When a CVD stage's results are published to OpenServer, the Z-factor array goes out under the "GLIQDENS" key, which is the liquid density name. A client asking for "GTOTZ" gets no Z-factors, and anything reading "GLIQDENS" may get the wrong quantity. Z-factors should be published under "GTOTZ".

In the CVD stage results, the code that fills the OpenServer data passes each value through a local and stops on the first non-zero return. After the scalar values it adds the arrays. The first array is ZFactorArray, but it is registered with osData.AddData under "GLIQDENS" instead of "GTOTZ". This looks like a copy-paste slip in the key string, since the value and the context id are right. The fix is to change that one string to "GTOTZ" and leave the order, the RslvOpenServerVarID and the failure check alone. I still need to check whether the density or liquid-density entries that follow already use the right keys. I also need to know whether anything reads "GLIQDENS" expecting Z-factors.

For the test, I'll build a CVD at temperature 200 with one stage at 2500 and run CVD.Calculate against the Oil() fixture, expecting 0. Then RslvOpenServerData.Get(stage, "GTOTZ") should equal the stage's ZFactorArray joined with commas. I'll format each value with round-trip "R" and the invariant culture so the check doesn't depend on the machine's locale. This assumes Get formats arrays the same way, which is worth confirming.